The banner band rectangles are stored as tuples named (a, b, w, h), but the values are really the left, top, right and bottom edges, not a width and height. Every place that reads them needs a comment to explain this, and writing `w - a` for a width invites mistakes. The fields should carry names that match what they hold, so the clip and wave code read correctly without explanation. Behaviour must stay exactly the same.

Right now `BandRect` maps each banner template to a tuple whose elements are called a, b, w and h. The numbers are edges. For h01 the band runs from 314 to 982 horizontally and from 108 to 292 vertically. The text renderer works around the misleading names. It builds its clip rectangle as `r.w - r.a` by `r.h - r.b`, and a comment warns that w and h are really the right and bottom edges. The wave displacement code in the other partial class has the same kind of note and does the same subtractions. The names are the problem: a reader who trusts them would pass `r.w` straight in as a width.

I'll rename the tuple elements in the dictionary declaration to left, top, right and bottom, and update every use of them. The alternative is to store real widths and heights, but that would mean rewriting every data row and every consumer, and the edge form is what the wave falloff actually needs. In this file the clip becomes left and top with `right - left` and `bottom - top` as the size, and the now-redundant comment shrinks to just the h01 extent. The values and the arithmetic don't change, so the clip and the wave must come out identical. A regression check could compare the rendered h01 clip region and the wave offsets before and after the rename. I still need to search for any other readers of `BandRect` that use a or w.